The private struct that carries the curved-wall support face is named `vh`, which says nothing about its purpose. It appears in signatures such as `gco`, `PeriodicDistanceSquared` and `NormalizeParameterDirection`. It should get a descriptive name so readers can tell what these ref parameters hold, with no change in behaviour.

The struct `vh` has one field, `curvedWallSupport` of type Face. It is passed by ref into `gco` as parameter `b`, alongside a `CommonCornerScope`, and into the periodic-distance and direction-normalizing helpers as `wallScope`. Those helpers read `wallScope.curvedWallSupport.Surface`. The name `vh` gives no hint of that role, while its sibling `CommonCornerScope` already follows a "...Scope" naming pattern. I am renaming the type to `CurvedWallScope` to match that pattern and the existing `wallScope` parameter name.

This is a pure rename. The field and its semantics stay the same, and so do the ref passing and the method logic. I am keeping the parameter names, including the terse `a` and `b` in `gco`, so the change stays narrow. Because the struct is private, every use should sit inside the enclosing type. I still need to search the project for leftover `vh` references, including other partial files of `BRepOperation`, so the build compiles. No behavioural test is needed beyond the existing suite still passing.